The triangle this component draws comes out in the wrong shape and in the wrong place. Its base corners sit too far out, so it is not equilateral, and moving the object offsets the mesh a second time. It should be an equilateral triangle centred on the object.

Right now `Awake` sets `center` to `transform.position`, and the vertices `a0`, `b0` and `c0` are built around it. Mesh vertices are probably read in the object's local space, so the transform probably gets applied twice and the triangle drifts away from the object as soon as the object is off the origin. Building around `Vector3.zero` keeps the mesh on the pivot and lets the transform place it. I'd rather do that than undo the offset elsewhere, but I still need to check whether other code reads `center` as a world position.

The shape is wrong because the base corners' x offset is `r / Mathf.Cos(Pi * 30 / 360)`. That is r divided by cos 15°, about 1.035r, assuming `Pi` is π. The y offset of −r/2 only fits an equilateral triangle inscribed in radius r if x is ±r·cos 30°, about 0.866r. So I'll multiply instead of divide and use 180 so the angle really is 30°. The `Lerp` toward `center` by `_a`, `_b` and `_c` stays as it is. A test should check that all three vertices sit at distance r from the local origin, that the three side lengths are equal, and that the vertices stay the same when the object is moved.